The airflow rows in the stair/front-room report compute door area × door velocity × open-door count × 3600. The integer open-door count is cast to double explicitly. That cast does nothing, because the other operands are already doubles. It clutters a formula that reviewers check against the figures printed above it. The same kind of redundant casts are being cleared elsewhere in the project. The wanted outcome is the same formula with the noise gone and the printed values unchanged.

Two formulas compute the airflow Value, each multiplying two doubles by Instance.intOpenDoorNumber_FrontRoom and 3600. The first uses dblFrontRoomDoorAverageArea_FrontRoomStair and dblDoorAverageVelocity_FrontRoomStair. The second uses dblDoorAverageArea_FrontRoom and dblOpenDoorWindSpeed_Stair_FrontRoom. Each formula wraps the count in a (double) cast. C# evaluates multiplication left to right, so the first product is already double. The int count is then promoted implicitly, and so is the literal 3600. The cast changes nothing in the result. It only makes the line look as if there were a precision concern that does not exist. The worked examples in the comments, 8064 and 5760, still hold after dropping it.

I am dropping the cast rather than rewriting it as something like Convert.ToDouble or 3600.0. The goal is to match the plainer style now used in the related files, where (object) casts before null checks and DataTable.Rows.Add are being removed. There is one edge case. If the area and velocity fields were both ever changed to integer types, the order of operations would matter. That is probably not the case, because they are used as doubles throughout, but the declarations are worth a glance. A zero count still yields a zero row, as the comment says. A test should pin the printed text for the two examples, 8064 and 5760, and for a zero count, with the sMetroValue format.